Subscribers to the in-game HUD's "became active" notification spell out the name as a raw string literal in every coordinator. A typo in any one of them would silently break the subscription. The name should come from one place that the compiler checks, and every subscriber should follow it.

Right now PlayerObjectiveCoordinator subscribes in SubscribeToGUINotifications and unsubscribes in UnsubscribeFromGUINotifications using the literal "InGameHudControllerBecameActive". The same literal recurs in the timer, touch, UI input, accelerometer and gameplay controllers. Nothing connects these strings to the name the HUD actually posts. A mismatch, or a later rename on the posting side, would leave the callback "InGameHudBecameActive" never firing, and nothing would report an error. I'll have InGameHudController expose the name as a static constant and reference that from both methods here.

A per-file constant would still duplicate the string across coordinators, so the owner of the notification is the right home for it. Add and remove must use the identical key, or unsubscription quietly fails. The poster in InGameHudController probably needs to use the constant too; I still need to check that. The callback method name stays a string. A useful test would subscribe, post via the constant, and confirm the callback runs, then confirm it no longer runs after unsubscribing.